When several tests are selected in the main list and the chart is painted, the data files can end up paired with the wrong colours and legend entries. File names are stored in the order the database returns rows, while colours and the legend follow the order of the selection. Each test's file needs to line up with its own colour and legend entry. Two related faults should also go: painting carries on after the database fails to open, and the "Dati prova non presenti." exit leaves the reader and the connection open.

At present a failed `thisConnection.Open()` only shows a message box, and the code then runs the command on a closed connection anyway. I want painting to stop there: dispose the connection and return. The early return that draws "Dati prova non presenti." has a similar problem. Only the normal end of the method closes `thisReader` and the connection, so this path leaks both. It should close the reader, then close and dispose the connection before it returns.

The main fault is in the reader loop. `nomeFile[s]` is filled in reader order, while `colori[s]` and the legend are indexed by selection. Once more than one test is selected, the row order from the query has no reason to match the order of `formP.lstPrincipale.SelectedItems`. I could try to force the order with an ORDER BY, but the selection order is not a database value, so that cannot work in general. Instead I will fetch `TBL_Prove.Riferimento` as an extra column (index 8, after `IDTipoCancello` at 7). For each row I find the selected item whose `Text` matches it and store the file name at that index. The match is case-insensitive and trims trailing spaces from the database value, because the column is probably fixed-width. I only do this when more than one item is selected. With a single selection, `s` is already correct.

Edge cases: if no selected item matches, `idx` stays at `s`, which is the old behaviour. If two selected items share the same text, the last one wins, which is ambiguous anyway. A test should select two or more tests in an order different from the query's row order and check that each curve's file, colour and legend entry agree. It should also check that a failed open runs no command, and that the no-data path leaves no open connection.